The subscription warnings (close to expiry, little traffic left) go through the desktop's notify-send. If the desktop rejects a warning, for example because the notification service is not running, the app should not count it as shown. The next check, such as saving the notification preferences, should try again, and checks after a successful delivery should stay quiet. The page tests do not cover this today. Cancelling a subscription import is also only required to finish within a generous wait, so a slow cancel would go unnoticed. Both behaviours should be tested.

The notification test puts a fake notify-send first on PATH. The fake appends each call's arguments to a "sent" file. The test opens the window with a near-expiry, near-quota subscription, waits until "sent" holds two lines, checks their exact text, and saves the preferences to confirm later checks stay quiet. It only covers a notify-send that always succeeds, so nothing stops the app from marking a warning as delivered when the desktop turns it down. A user without a running notification daemon would then never see it.

I would teach the same stub a failure mode rather than add a second stub. While an "off" file exists, the script appends a line to it and exits 1 without touching "sent". The test creates "off" before opening the window. After opening, it asserts that "off" is non-empty, meaning an attempt was made, and that "sent" does not exist. Then it deletes "off", goes to Settings and clicks SaveNotificationsButton. This should trigger a fresh check that delivers both warnings, and the same two exact lines are asserted. A second save must leave "sent" unchanged, and so must reopening the profile afterwards. The settings navigation now happens before the first save instead of later.

One edge worries me. The polling wait on "sent" is gone, so the assertions depend on OpenWithSubscription returning only after the first check has run. They also depend on the save click having finished its check by the time the file is read. I need to check both against the app code. If the check is asynchronous, these assertions will be flaky or fail, and the app may need to run the check before the click returns. The app's handling of a non-zero exit from notify-send also still needs a look. If it already records the warning regardless of the exit code, this test will fail and expose exactly that.

Separately, the import-cancel test waits up to 10 for CancelImportButton to disappear after cancelling. I would cut that to 3, probably seconds. A cancel should end the import promptly, not run until some longer timeout. The notice text and the library count of 4 stay as they are.